When a new arrival record is created in the IE07 trader register, the result text, note and cloud PIN fields start out null. The arrival screen trims these texts, so a fresh arrival can fail before the user fills anything in. These fields should start as empty strings so a new arrival opens cleanly.

Right now c44iskrrez, c44pastaba and cccloudpin are plain auto-properties with no initializer, so a newly constructed arrival has them as null. The screen that shows an arrival trims these texts, and trimming a null string throws. Arrivals loaded from storage probably come back with values, which is likely why only a brand-new record hits this. I could put null checks at each place the screen trims, but the trimming may happen in more than one spot and the null state has no meaning for these fields. Defaulting them to "" in the model fixes every caller at once, and I'll document on c44iskrrez that these texts are never null when a new arrival starts.

Setters stay public, so code can still assign null later. That means the guarantee holds only at construction, and whatever assigns these fields from outside still needs a look. cntksstat has the same shape but I'm leaving it alone unless the screen trims it too. A test should build a new arrival and check that all three fields equal "" and that trimming them does not throw.